Several behaviours in the accounting app have no regression tests, so a quiet regression would go unnoticed. The Data Transfer on Mobile screen must send an inward line with its own challan date and its fractional quantities and weights, both in the detail and in the stock summary. It must give each account that has no web password its own password, not one shared fixed value. The bank receipt print must include the bills' current additions (TotAdd) in the net outstanding. Saving the company master while the common user table is empty must create Admin and StrongAdmin, each with its own random password.

These are four separate behaviours, and each depends on code paths that are easy to break without anyone seeing it. The mobile transfer copies rows from SQL Server into MySQL tables (coldmst and coldstksummst for stock, users for logins). Any cast to an integer or a wrong date column along the way would drop the fractions or swap the challan date for the serial date. The bank print builds its table through the non-public GetPrintTable on frmBankEntry, and the net outstanding there could leave out TotAdd. The company master save is where users get seeded when UserMst is empty. I have not checked each production path, so the tests have to pin the behaviour down, whatever the code does today.

For the inward line, I insert a PurcChlnMst whose SerialDt (20250601) differs from its ChlDt (20250528), so a wrong date column shows up at once. Its PurcChlnDet has Qty 10.5 and Weight 50.25, and a SaleChlnDet against it has Qty 2.5 and Weight 12.75. After the transfer I read coldmst by the serial key '906F' and expect exactly one row with ChlDt 28 May 2025 and those four decimals. Single() also catches duplicated lines. In coldstksummst I expect Qty 10.5, OutQty 2.5 and BalQty 8. The balance catches rounding in the subtraction as well as in the raw columns.

For the passwords, I create two customers with no web password, clear the users rows for the test email, and run the transfer. The check is that both accounts are published, that each password is at least 8 characters, and that the two differ. I test it this way, not against a known value, because any fixed string would pass an equality test against itself. The difference check is what rules out a shared constant. Length alone would not.

The bank print test seeds an AdjBillMst with Amount 1000, PrevTotAdd 10 and TotAdd 30. A BankMst voucher 9377 of mode BVR has a BankDet adjusting that bill. I call GetPrintTable through reflection with the voucher range and default flags, because it is the thing that produces the printed figures and the form gives no public hook. NetOsAmt1 should be 1040. Without TotAdd it would come to 1010, so the test tells the two apart.

The company test empties ComDb's UserMst, then runs the company child in EDIT mode for the test company. It has to undo its side effects in a finally block: it restores CompName and calls GENERAL.Program.OpenCompany again so later tests find the company as expected. It then expects UserName values Admin and StrongAdmin in UserId order. Each password must be at least 8 characters and not "admin", and the two must differ. That covers an empty password, a fixed one, and one value used for both users.

The shared setup follows the existing tests in this class. The mobile stub starts through its start.sh script and StartAnswering clears any message boxes. Dates on the transfer form are set to the 2025–26 year with an as-on date of 30/06/2025, which covers the seeded challans. The transfer and close buttons are then clicked. The test accounts carry a LIAB prefix and the mobile rows carry the test email liabtest@mobile, so reruns can delete old rows first and do not collide with other fixtures.